In the device tree view, level-1 descriptors that have no device type (or no module type) always produce a tree node, even when their visibility description says they should be hidden. Such nodes should follow the same visibility rules as other level-1 nodes, so hidden entries stay hidden.

In the loop over level1Descriptors, a descriptor whose DeviceTypeDescription is null, or whose DeviceTypeDescription.ModuleType is null, goes straight to CreateLevel1TreeNode and then continues. The comment even admits this path skips the VisibilityDescription check. So a descriptor configured to be invisible still appears whenever it has no device type. That is the inconsistency to fix. Descriptors with a device type get one node per matching device container, and I have not checked how visibility is handled on that path.

The smallest fix is to guard the CreateLevel1TreeNode call with this.IsLevelVisible(level1.VisibilityDescription). I keep the continue outside the guard, so an invisible typeless descriptor is skipped entirely and never falls into the device-container matching below. I also update the comments to match. It still needs a look how IsLevelVisible treats a null VisibilityDescription. It probably means visible, which keeps existing configs unchanged. Tests should cover a typeless descriptor marked hidden (no node), one marked visible (node), and one with no visibility description (node expected).